When converting a PDF, several target formats come out as the wrong type. An RTF conversion writes HTML. An Excel conversion writes plain text. An HTML conversion writes XPS. A text conversion writes MHTML. An MHT conversion writes EPUB. Each saved file gets the right name and path but has the wrong content, so users get files that will not open properly in the expected application.

On top of this, conversion failures are swallowed silently. The user never learns which file failed or why.

Each option should produce the format it names, and any failure should be reported to the user.

In the PDF branch of ReadFolderStructure, the code opens each file as an Aspose.Pdf.Document and applies a watermark when m_IsWatermarkEnabled is set. It then saves according to iSavingType. Reading the cases against their comments shows the save formats look shifted against the targets. The RTF case saves with SaveFormat.Html. The Excel case (iSavingType 2) goes through DocX into Aspose.Words and saves as Text. Case 7 saves Xps to strHTMLSavingPath, case 8 saves Mhtml to strTXTSavingPath, and case 10 saves Epub to strMHTSavingPath. The output paths already carry the right names, so only the format arguments are wrong. It reads as though the bodies were copied into the wrong branches.

For each case I want the most direct route to the intended format. Where Aspose.Pdf writes the format itself, I call it directly. That means SaveFormat.Excel for strExcelSavingPath and SaveFormat.Html for strHTMLSavingPath. For RTF, plain text and MHTML, I use the same route the code already uses in other places. The PDF is saved to DocX in a MemoryStream, loaded as an Aspose.Words.Document, and saved with Aspose.Words.SaveFormat.Rtf, Text or Mhtml. The inner try blocks near the middle of the method already do PDF to DocX to Words to Rtf this way, so I am keeping one pattern rather than inventing another.

One detail needs care. The Excel branch currently declares a MemoryStream named theStream. I am moving that round-trip into the RTF branch and dropping it from Excel. Each name lives in its own else-if block, so there is no clash. Some branches write MemoryStream and others write System.IO.MemoryStream. The unqualified form compiles only if a using for System.IO is present, which the existing code already relies on. After the DocX save, the stream position sits at the end. Aspose.Words is already loaded this way in the existing paths, so I am keeping that behaviour. I should still check that it really reads from the start rather than assume it.

The second problem is the error handling. The three inner catch blocks around the RTF conversions, and the outer catch on the whole method, are empty. A conversion that throws leaves no output and gives the user no sign of it. I will catch the exception as ex and call MessageBox.Show(this, ex.Message, strTreePath), so the message names the failing source file in the caption. Using this as the owner suggests the method runs on the form, which fits the existing calls. I still need to confirm that ReadFolderStructure never runs off the UI thread, because showing a dialog from a worker thread would be a problem.

One side effect follows from the outer catch. In a large folder, every failing file now opens a modal box, so processing pauses until the user dismisses each one. I accept this because it is better than silent loss. I should also check whether ReadFolderStructure recurses or loops per file. If the outer try wraps the whole loop, one failure still stops the rest of the batch. That behaviour already exists today, but the dialog will now make it visible.

To test this, I would convert a small PDF with each option and check the output by its actual content, not its file extension. The RTF file should start with an RTF header, and the Excel file should open as a spreadsheet. The HTML file should be HTML, the TXT file plain text, and the MHT file MHTML. I would run each conversion with the watermark on and off. Finally, I would feed in a corrupt PDF and confirm a message box appears with that file's path as its caption.